In the editor, code folding is computed only once, when the document loads, so folds fall out of date as the user edits. The error list also derives each error's line, column and length from the model element's source block. That is wrong or unavailable when the error does not map directly onto an element's span. Folds should refresh while editing, and errors should point at their own reported location.

Right now the constructor calls _foldingStrategy.UpdateFoldings once. The comment above that call already says later updates come through FoldingUpdateTimerTick, but nothing ever runs that handler. So I'll create a DispatcherTimer with a two-second interval, hook its Tick to FoldingUpdateTimerTick and start it. A dispatcher timer keeps the work on the UI thread, which matters because the document and the folding manager are touched there. Rebuilding folds on every text change would be more precise but costly while typing. A periodic refresh is cheap enough.

In the error-list mapping, Column, Line and Size are read from input.ModelElement.SourceBlock. That fails when SourceBlock is missing, and it is imprecise when the error concerns only part of an element. The error input already carries Column, Line and Length, so I'll use those and keep ModelElement only as the reference back to the element. A test should check that an error's reported position survives into the list even when the element's span differs.